The input validation in the two button click handlers is cluttered. Each text box check first compares the text to an empty string, then to null, and only then tries to parse it as a number, and this pattern repeats for every field (R, G, V, M, rD, gD, vD, megawatts, frequency). The extra comparisons make the handlers harder to read and maintain. Behaviour must stay exactly the same: any field that does not hold a valid number falls back to its existing default value.

Right now every guard in the button1 and button2 handlers reads "text is empty, or text is null, or it doesn't parse." The parse attempt alone covers both earlier cases. decimal.TryParse and double.TryParse return false for null and for an empty string rather than throwing. So the first two comparisons never decide anything the parse check doesn't already decide, and they're just noise.

I'll reduce each condition to the negated TryParse call and keep the same numeric type per handler: decimal for the first group, double for megawatts and frequency. Switching types could change which inputs are accepted, so that stays as is. I'll keep the `out _` discard as well, since the parsed value isn't used here; the fields are presumably re-read later in the handlers. I considered a helper that takes a control and a default, but the task is only to remove redundant comparisons. A helper would touch more code than needed, and the inline form stays easy to read.

Edge cases: whitespace-only input, culture-specific separators and out-of-range values all behave exactly as before, because TryParse was already the check that decided them. Null text, if it ever occurs, still gets the default. Nothing else in the file needs to change. A test should feed empty, null, non-numeric and valid values into a couple of fields. It should check that invalid ones get their defaults ("300", "1000", "58" and so on) and that valid entries are left untouched.